The cooldown code in Player is harder to read than it should be. The super-bullet and dash cooldown coroutines are written as counting loops whose counter never changes, so a reader has to work out that they really loop until the timer runs out. Local names also say little: "cDmaxValue" holds the fraction of cooldown left, not a maximum. The protocol-name string is called "pname" here and something else elsewhere. I want these written so their intent is obvious, with names that match the rest of the battle code and no change in behaviour.

Both cooldown coroutines use a for loop with `int i = 0` and the condition `i < _CDtimer` (or `i < _DashCDTimer`), and never change i. The existing comment has to explain that the loop "never touches i". Since i is always 0, the condition is just "timer greater than zero". Each pass waits one second, subtracts 1, computes the remaining fraction by dividing by the full cooldown (`_Weapon._SuperBullet._ShootSpeed` or `_DashCDTime`), and sends it to `GameMainPanelManager` with the timer text. After the loop, a final call with 0 hides the indicator.

I'll rewrite both as `while (_CDtimer > 0)` and `while (_DashCDTimer > 0)`. `0 < x` and `x > 0` are the same test, so the number of passes, the values sent to the panel and the final call do not change. I'll trim the comment so it no longer mentions i. It still says the loop runs until the timer drops to zero or below and gives the 10 → 9…0 example. I'm choosing a while loop over keeping the for loop and adding an increment, because an increment would change how many passes run. The local `cDmaxValue` becomes `leftFraction` in both places, which matches the comment that calls it the fraction still left.

Edge cases stay as they are. A divisor of zero still gives infinity or NaN, as the comment warns. A timer that is not a whole number still steps past zero into a negative value before the loop exits, and that value is what the final `CoolingDown(0, …)` call shows. The timer is still refilled only after the loop ends. I'm not changing any of that here.

In the end-of-game handler, the first string read from `ProtocolBytes` is named `pname`. BattleManager is renaming its equivalent from `endPort` to `protoName`, so I'll use `protoName` here too to keep them consistent. The read order stays the same. A test should check that a cooldown of 10 produces panel updates showing 9 down to 0, with fractions of the timer over the full cooldown, followed by the final reset call, for both the super-bullet and dash paths. It should also check that a timer of zero or less at the start skips the loop and goes straight to the reset.